Extracting archives reports failure even when it works: the extract routines always return false, so callers treat good extractions as errors. Also, when an archive is unpacked through a temporary folder, its contents only reach the target if the archive holds exactly one top-level folder; any other layout stays stranded in temp. The .xz support should also move to a different decompression library.

Right now, after unpacking into tempDir, the code flattens into the target only when root.GetDirectories() returns exactly one folder, moving that folder's files and subfolders up. With several top folders or no folders at all, nothing moves; loose files in temp never move. In the temp-dir case (wetempit) the extraction then looks empty. Separately, both the temp-dir path and the plain FastZip path initialise ok to false and never set it, so every success returns false. I'll set ok = true once the work finishes without throwing.

For the move, I'll read the top directories once. Then I'll flatten when there is one folder or when wetempit is set. The source is that single folder only when there is exactly one and, under wetempit, root has no loose files. Otherwise the source is root itself, so its layout moves up as it stands and loose files aren't dropped. Without wetempit, the single-folder behaviour is unchanged. For xz, I'll alias SharpCompress's XZStream as XZInputStream so existing call sites keep compiling. I still need to check its constructor matches how it is used. Tests should cover one folder, several folders, a folder plus loose files, and that success returns true.